When a mapping fails, the catch blocks in the CFDI mapping extensions log the error under a mix of TipoLog categories. The Comercio Exterior domicilio mappers use Codigo, while other mappers use Error, SQL or OTHER. The mapping-error logs should all go under one consistent category. Then anyone filtering or routing logs finds these caught mapping failures in the same place, whichever complement raised them.

Each mapping method in the Comercio Exterior domicilio class wraps its AutoMapper call in a try/catch. On an exception it calls LoggerService.LogError with a message prefix plus ex.Message, tagged TipoLog.Codigo, and then returns whatever entity or model it had assigned. The Pagos, Instituciones Educativas Privadas and Carta Porte mappers, the comprobante complemento helper and FirmaExtension follow the same pattern. Across them the tag varies between Codigo, Error, SQL and OTHER. There is no apparent reason for the spread, probably just copy-paste drift. It means these swallowed mapping errors land in different log buckets. I'm standardising all of them on TipoLog.LOG_INFO. That member should already exist in Common.src.Enum.TipoLog, but it still needs a check.

I only change the category argument. The message text, the catch-and-continue behaviour and the return values stay exactly as they are, so callers see nothing new. The same swap goes into every mapper with this pattern, including the other complements beyond this file. Any XML doc comment that names the old category, like the one in ComprobantesNoRelacionadoExtension, gets updated to LOG_INFO. I'm not removing Codigo, Error, SQL or OTHER, because other callers may still use them. A test should force a mapping failure in one of these methods and assert two things: LogError receives TipoLog.LOG_INFO, and the method still returns the same default result without throwing.